Every lookup of a UI or settings string goes through a method on StringResources.Strings whose name is an unclear jumble of letters. That includes the grid column names used to restore the saved column order, the INI section and keys, and the message box captions. Nobody reading a call site can tell that it just fetches a string by its numeric key, so the code is hard to review and maintain. The accessor should have a plain, descriptive name used consistently across the project. The keys passed and the strings returned must stay exactly as they are.

Right now the column-order restore calls the accessor with the keys 40598, 53670, 38808, 53694, 47412, 38820, 53718 and 53738. It uses each result to index columnGrid.Columns, then sets DisplayIndex from the second comma-separated field of the matching entry in a. Per the comments, each indexer throws unless a column with that name exists, and the throw is swallowed, so columns already set keep their order. The same accessor is used all over. StrategyForm uses it to build the progress text and to read the report flags from the INI file. Another form uses it to name the TimeSpan and Int32 columns of the timings table. A third uses it to read detailGrid cells and to caption its warning MessageBox. The method itself is fine. Its name just tells a reader nothing.

I'm going with a straight rename to GetString, which says what the call does. Every call keeps the same integer key in the same position. I considered leaving the old method and adding a forwarding wrapper under the new name, but two names for one lookup invites drift. Since the callers live in this project, I'd rather rename the definition and every call site together. If anything outside the project binds to the old name, a short-lived forwarding shim would be the fallback, and that still needs a look before I drop the old name entirely.

The method's definition in StringResources.Strings has to be renamed, and so does every caller, including files I haven't opened yet. A project-wide search for the old identifier should come back empty afterwards. Because the keys and return values don't change, the column lookups throw and get swallowed in exactly the same cases as before. The INI reads and table column names also resolve to the same strings. A test should pin that down. For a sample of the keys used here, such as 40598, 53738 and 136312, it should assert that the renamed accessor returns the same strings the old one did. It should also check that restoring column order from a settings array still gives the same DisplayIndex values.